The letter and invoice PDF generation runs on the older PDFsharp/MigraDoc packages, which work only on Windows. We want the project to build against the cross-platform MigraDocCore/PDFsharp packages so letters and invoices can be produced on other systems too. After the move, the letter's receiver address, sender line, subject, salutation, info block and body text must render as before: same Verdana fonts, same sizes, same regular, italic and bold styles. On a non-Windows machine, generating a letter must not fail just because PDFsharp cannot find a font.

The letter drawing code takes the first page of pdfDocument and gets an XGraphics for it. Each element then gets its own XFont: Verdana 10 regular for the receiver address, 6 italic for the sender line, 11 bold for the subject, 11 regular for the salutation, 8 regular for the info fields and 11 regular for the content. Each font is built with the XFontStyle enum. The file also imports MigraDoc.DocumentObjectModel. Neither compiles once the project references the newer cross-platform packages. There the document model lives under the MigraDocCore.DocumentObjectModel namespace, and the font constructor takes XFontStyleEx.

The fix in this file is mostly mechanical. I swap the using directive to MigraDocCore.DocumentObjectModel and replace each XFontStyle argument with the XFontStyleEx member of the same name: Regular, Italic, Bold. Family names and point sizes stay exactly as they are. The layout comes from Composition.GetRectFor… and GetInfoTextPositions, and I leave it alone, so positions on the DIN letter do not move. I could wrap font creation in a helper to hide the enum. The invoice code already has a CreateFont method, but it takes the style enum too, so the helper would not remove the change. Renaming in place keeps the update small and easy to review.

Renaming alone does not make it run off Windows. PDFsharp finds no fonts there, so every new XFont("Verdana", …) would fail at runtime. I plan to put a static constructor on the shared Documents base class. It keeps Windows fonts in use under Windows. It installs a FailsafeFontResolver as the fallback resolver, but only if none is set yet, so a resolver the host app already installed is not overwritten. Doing this once in the base class covers the letter and invoice code without touching each drawing method. The cost is that off Windows, Verdana may be replaced by a fallback face, so glyph widths and line wrapping in the content box can differ slightly from Windows output.

Other files need the same treatment. The invoice table code uses XFontStyle.Bold, Regular, Italic and BoldItalic, and imports MigraDoc.DocumentObjectModel.IO. The base class declares its MigraDocument field with the fully qualified MigraDoc type. Any other place that uses the old namespaces or enum probably needs a look too, along with the package references in the project file.

A test should generate a letter with company, sender, subject, salutation, info fields and multi-line content. It should check that a PDF with at least one page comes out, and that the fonts used are Verdana at the expected sizes and styles. The same test should run on a non-Windows agent, to pin down that the fallback resolver stops font lookup from throwing there. It should also check that a resolver set before Documents is first touched is still in place afterwards.